Our slide-up popups (Negative, Positive, NotEnough, Unassign, Custom) behave oddly on phones. A later size change can push an already-shown popup back off-screen. Closing also returns before the hide animation runs, so code that follows can act on a half-closed popup. Showing and closing should be predictable.

On phones, each popup probably waits for its first SizeChanged through OnPopupSizeChanged, then parks the panel below the screen by setting TranslationY to its Height. The handler is never detached, so every later size change, such as a rotation or re-layout, snaps the panel back down, even while the popup is open. Since the handler only needs to run once, I'll unsubscribe it inside the phone branch right after the first placement. The handler lines up with the idiom check, so it is probably only attached on phones, but I need to confirm that in each popup.

The close path queues its animation with BeginInvokeOnMainThread and does not wait for it. I'll switch to awaiting InvokeOnMainThreadAsync, which needs the enclosing method to be async; I still need to check that. On phones this waits for the full TranslateTo. The fade-out calls Commit, which does not block, so there the await only waits for the fade to start, not the 400 ms run. I'm leaving that as it is for now. The same edit goes into all five popups. Tests should check two things. First, after the close task completes, TranslationY equals Height. Second, a size change while the popup is open leaves its position unchanged.